The camera's alarm polling reports flickering alarm states. One HTTP response contains several lines, and every line that carries no alarm is treated as "alarm off". So a single motion or sensor alarm ends up reported as a burst of on and off events within one poll. The alarm status is also wiped after every request, even while polling continues. We want each poll to yield one motion state and one sensor state for the channel: ON if any line in the response reports an alarm, otherwise OFF. Saved status should only be cleared when polling is stopped.

Today the polling loop reads the response with `reader.ReadLine()` until `EndOfStream` or until `isRunning` goes false. For every line it creates fresh OFF `AlarmString` objects for HTTP_MOTION and HTTP_SENSOR and overwrites them with whatever `parseAlarmState` returns for that line. It then builds an `ALARM_STATUS_OUTPUT` and raises the on or off handlers, including `alarmOffCopy`, all inside the per-line loop. A response where only one line matches `motionAlarmRegex` or `sensorAlarmRegex` therefore produces an ON for that line and OFFs for all the others. On top of that, the `finally` block calls `ClearAlarmStatus()` after every request, so the stored state is reset between polls even though polling goes on.

My fix is to treat the whole response as one sample. I'll create the two OFF `AlarmString` objects once, before the read loop. Inside the loop I parse each line into a local result and replace the stored value only when that result's `State` is `AlarmState.ON`, so an ON seen anywhere in the response sticks. The status building and the event raising move out of the loop and run once per response. In the `finally` block, `ClearAlarmStatus()` becomes conditional on `!isRunning`, so it only runs when polling is being shut down. I considered the other route the code suggests: keep evaluating per line and only fire when the state changes. I'm rejecting it because the lines of one response probably each describe only part of the state, so the flicker would still come through.

Edge cases. An empty response, or one with no matching lines, leaves both states OFF and produces a single off report. If a detector is disabled, its state simply stays OFF. If `isRunning` drops in the middle of the stream, the loop exits early and the status is still built from the lines read so far. The moved block's contents stay the same; it only has to sit after the loop. When several lines are ON, the value kept is the last ON line's parsed object, which I should check is harmless.

A test should feed a multi-line response with one motion line in the middle and assert exactly one ON event. It should also assert that a response with all lines OFF yields one OFF. Finally, it should confirm that `ClearAlarmStatus` runs only after polling stops.